Component key names can only be read from inside the component classes. The fleet inspection screens need to look them up from outside: the component-type search should offer only the types linked to the inspection's asset plus those its inspection type covers, and observations should pick up chosen codes. Every component, including the asset-management ones (assets, asset locations, address capacities, units of measure, safety messages), should expose its key name publicly, with the same values as today.

Today Asset, AssetLocation, AddressCapacity, UnitOfMeasure and SafetyMessage each override KeyName as protected. They return "AssetKey", "AssetLocationKey", "AddressCapacityKey", "Code" and "SafetyMessageKey". The fleet-management work needs code outside a component's own hierarchy to ask which property is the key. That code includes the reworked component-type search applet and the new component-type and link classes. So the KeyName declaration on Component and ReadOnlyComponent becomes public. C# does not let an override change the accessibility it inherits. Once the base is public, every override in the project has to say public override, or the build fails. These five classes are part of that sweep, alongside ServiceInspection, IndexHistory and ServiceInspectionObservation in the fleet files.

I could instead leave KeyName protected and add a separate public accessor on the base that forwards to it. That would spare this file, but it would give every component two names for the same fact. Making the property itself public is the smaller, clearer model. The returned strings stay exactly as they are, so nothing that already uses these keys should change behaviour. Other overrides elsewhere in the project still need a look, though the compiler will point out any I miss. A test should read KeyName through a plain reference to each class and check the existing value, for example "Code" for UnitOfMeasure. That pins down both the new accessibility and the unchanged strings.